EQD trade times arrive from the EQD channel in a FIX-style form, "yyyyMMdd-HH:mm:ss" with optional milliseconds, which the existing string-to-DateTime helpers do not handle. EQD trades need a correct trade time, while other time formats keep parsing as they do today.

The string helpers in WHelper funnel time strings through ToDateTime, which handles the formats this client already knows. The EQD channel sends trade times as "yyyyMMdd-HH:mm:ss" or "yyyyMMdd-HH:mm:ss.fff", and ToDateTime probably does not read that dash-separated compact form. I don't want to widen ToDateTime itself, because every other caller depends on it, and changing its parsing could alter results elsewhere.

So I'm adding a separate extension for EQD trade times. It trims the string and tries TryParseExact against those two patterns, with InvariantCulture and DateTimeStyles.None, so the result has an unspecified kind and no conversion. A null or blank string, or any other format, falls through to ToDateTime(time). That keeps its current behaviour, including whatever it does with empty input. The EQD trade views will need to call this helper. A test should cover both FIX forms, with and without milliseconds, surrounding whitespace, and a fallback string that gives the same result as ToDateTime.